In AdjustClipPosition, the local holding a clip's end time is misspelled as endTImeInComposition, with a stray capital I. It should read endTimeInComposition so it matches the clip's EndTimeInComposition property and is easier to search for and read. Behavior must not change.

AdjustClipPosition snaps a position to a nearby clip boundary. For each clip it checks the start time first. It then stores clip.EndTimeInComposition in a local named endTImeInComposition, compares its distance from position against maxDelta_ms, and, when close enough, sets position to it and breaks. The capital I in that local is only a typo. It does not match the property it copies, and a case-sensitive search for "endTime" misses it. Renaming it to endTimeInComposition at its declaration and at each use is the whole fix. I keep the local and do not read the property inline, so the logic stays exactly as it is.

The local is declared outside the try block, so the rename has to reach the declaration and every use inside the loop. Otherwise the method will not compile. Nothing outside the method refers to a local, so no other code has to change. The middleRemaingTimeOfTrack and liddlefile renames are separate typo cleanups in other places. No new test is needed. Existing tests of boundary snapping should still pass, including ones where position sits exactly maxDelta_ms from a clip end, since the <= comparison stays the same.